A native ad spot that leaves a text or image slot empty throws a NullReferenceException when its ad arrives. A spot that runs its own manager fails if it starts before the shared manager has its ad info. I want to set up a headline-only spot, and a board with its own manager and no call-to-action text, on the title screen. Both should fill at start without errors.

Right now both button classes pass image.gameObject, headlineTxt.gameObject, bodyTxt.gameObject and callToActionTxt.gameObject straight to RegisterGameObjects. An unassigned slot dereferences null, even though the earlier checks in NativeADsUIButton allow null. The plan is to pass null for any missing slot and let the manager skip it. On NativeADsUIGOButton with useSingletonManager off, Setup reads NativeADsManager.Instance.AdInfo right away, which may still be null. Each retry adds another manager component. So Setup will re-Invoke itself after checkInterval until the singleton has AdInfo, and SetupManager will add a component only when _manager is null. I prefer that to the current fixed waitToSetup delay, which is only a guess. The paragraph splitter also gains a leading space and measures without the joining space, so I'll fix that too.

In the title-screen scene I add a NativeAdBadge with only headlineTxt. The board drops callToActionTxt, useSingletonManager and waitToSetup, so it uses its own manager and sets up at start. A test should load TitleScreen, wait until both headlines have text, and assert that no NullReferenceException was logged.